The double-click detection in DetectionAndMov hardcodes a 0.2-second window in its Update checks, separately from the DelayClickTime field. Changing the click window in one place leaves the other stale. I want the checks to always follow the configured click window, so tuning it takes one edit.

Right now Update compares pTime against the literal .2f in two places. The first is the fast-second-press check that sets isDoubleClick. The second is the fallback that sets isClick once the window has passed. DelayClickTime already holds 0.2f, and its doc comment even warns that the literals must be changed together with it. That is exactly the kind of coupling that goes wrong. I'll replace both literals with DelayClickTime and drop the warning from the comment, since there is nothing left to keep in sync. The alternative would be to make the comment louder, which keeps the duplication.

Behaviour stays identical while the field remains 0.2f. Both the <= and >= comparisons are kept as they are, so a pTime exactly at the boundary still takes the double-click branch when Fire1 is pressed. Scene0LinkScene has the same pattern with 0.2f and gets the same treatment. It probably needs its own DelayClickTime field, which I should check. A test should set DelayClickTime to a different value and confirm that presses inside and outside that window classify as double versus single click.